In EnemySelectManager, the protected field that tracks the current level index is misspelled as "Lebel" instead of "Level". The typo makes the field harder to search for and easy to mistype, and it sits next to correctly spelled names such as CurLevel and _curLevel. Correct the spelling everywhere it is used. The public CurLevel property and all level and boss-level selection behaviour must stay exactly as they are.

The counter _curLebelCount drives level progression. Reset sets it to -1 so that the first ChangeLevel lands on index 0. ChangeLevel increments it, then uses it to index _targetLevelDataList and, separately, _bossLevelDataList. Each list clamps to its own last entry once the counter reaches or passes that list's Count. The public CurLevel getter returns the counter directly. The misspelling is purely cosmetic, but it clashes with the neighbouring _curLevel field and the CurLevel property, and anyone grepping for "Level" misses it.

I'm renaming the field to _curLevelCount in place rather than adding an alias or changing the public surface. CurLevel keeps its name and return value, so outside callers are unaffected. Inside this file, the reads and writes in Reset, ChangeLevel and the getter all need the new name, including both clamp comparisons and both index lookups. The logic stays exactly as it is: the -1 start, the >= bounds, and the independent clamping for the two lists.

The field is protected, so subclasses of EnemySelectManager probably refer to _curLebelCount by name. Those files still need a look, and any reference there must be updated in the same change or the build breaks. Serialized data isn't affected, because the field is neither public nor marked for serialization. For tests, I'd check that after Reset and one ChangeLevel, CurLevel is 0. I'd also check that ChangeLevel calls past the end of each list keep returning that list's last entry.